The laser-adjust and preview windows leak memory and can hang while they stream frames from the HID device. Each refresh allocates new bitmaps and never frees the old ones, so memory and GDI handle use keeps rising during a long session until the app slows or fails. Also, when a read from the device fails, or the error-check path fires, the frame loop keeps spinning instead of stopping. I want these windows to run indefinitely with stable resource use and to stop the read loop cleanly on an error.

Both frame-building routines follow the same pattern. They read HID input reports in a loop into bitPicture. They clone a region into scaleimage2, scale it by 4.0f through picSizeChanged into scaleimage, and assign that to a PictureBox. Nothing is ever disposed. bitPicture, the intermediate clone, and the image previously shown in the PictureBox are all left for the finalizer. Because these are GDI-backed bitmaps created on every timer tick, handle counts climb much faster than the GC reclaims them.

My plan is to dispose bitPicture right after cloning. I dispose scaleimage2 only when picSizeChanged returned a different object, since it might return its input unchanged. Before assigning the new image I save the PictureBox's current Image. I dispose it only after the replacement is set, and only if it is not the same object as scaleimage. Disposing it before the assignment would risk a paint against a freed bitmap.

In the laser dialog the assignment depends on MaskCeiling, and the other branch may set something else. So I capture the old image before that branch and dispose it after the textbox update. That covers either path without changing which image gets shown. I call Dispose explicitly on the existing objects rather than using a using block, because the final image must outlive the method.

For the loops, the laser path ignores a false return from ReadFile and then inspects a stale inputReport. Breaking out on failure avoids acting on garbage. In the preview path, once imagetimer.Stop() and Docheck() run, reading should stop, so I break there as well. A test should run many refresh cycles and confirm GDI and handle counts stay flat. It should also confirm the PictureBox still shows the newest frame, and that a simulated ReadFile failure exits the loop.